The private nested class representing a single square cell of the label grid is named `NyvC`. That name says nothing about what it is, so readers of the construction and collision code have to look up the type to learn that it is a grid cell. Give it a descriptive name that makes its role clear. Behaviour must not change.

The grid builds its plane objects by looping over columns and rows. For each pair it creates a `NyvC` whose bounds are a `CellSize` square offset from `origin`. Later, when a pair of objects is tested and exactly one of them is a cell, it casts that object back to `NyvC` to test it against the obstacle. The class is private, sealed, derives from `GridPlaneObject`, and is documented as "A square cell of the grid, at its column and row." Its opaque name is the only thing wrong with it. I'll rename it to `LabelGridCell` so that the cast in the collision branch and the construction loop read plainly.

Because the class is private and nested, the only references should be in this file: the class declaration, its constructor, the `new` in the loop, and the cast. I'll still search the file for any other mention, such as an `is` check behind `firstIsCell`, before finishing. I'm leaving the fields `Gyv4` and `Myvz` and the base argument `z7o5.G7om` alone to keep the change narrow, though they are equally unclear. No behaviour changes, so the existing grid tests only need to keep compiling and passing.